The formula evaluation overrides here, such as AsHandled and AddSubscriber, take their evaluation-state argument as the generic ProxyBase. They should take the evaluation-state type TEvalState instead, so every override matches the base signatures and passes a properly typed state along the call chain.

At present this Method override of AsHandled takes its ninth parameter, IsImportant, as ProxyBase. That parameter is the evaluation state threaded through formula calculation. The rest of the change moves the whole hierarchy to TEvalState: GetNavigator, AddSubscriber, ReadResolution, BeforeTestRun, RenderOneToOne and the other AsHandled overrides. An override has to match its base signature exactly, so once the base AsHandled takes TEvalState, this one no longer compiles unless it changes too. Keeping ProxyBase and casting inside the body is not an option, because the override would still fail to match. The body, which calls SendRunnerPage on the ref ints, stays the same.

Code that reads members off the state, such as Variadic.VersionField in the related files, probably needs those members to exist on TEvalState. That needs a check. Any remaining override or caller still passing ProxyBase must be updated in the same pass. The main check is that the project builds. A test should confirm that evaluating these functions gives the same results as before.